Opening a stored solution (.csps) or its counter files rebuilds whatever types the file names, even types that have nothing to do with a solution. A solution or counter file that names a type outside the solution model or the counters should simply not be read, and opening it should fail the same way opening a missing file does.

Today `ReadSolution` hands the file to a `SoapFormatter` with no binder, and the counter loading uses two plain `BinaryFormatter`s. Whatever type names the stream carries get resolved and instantiated. I want one `SerializationBinder` that both readers share. It accepts a type only if it comes from the assembly holding `Solution` or the one holding `CounterArray`, plus `ArrayList`, which holds the counters and probably the project lists. Anything else throws a `SerializationException`.

I compare the simple assembly name via `AssemblyName` rather than the full name, so a version bump doesn't break old files. I allow whole model assemblies rather than listing type names, so new model classes keep working without touching the binder. I still need to check that the model stores nothing else from the framework, such as other collections or arrays, because those would now be rejected. I also need to confirm that `ReadSolution` turns the exception into a null result.

The test should add a `StringCollection` to a solution's `Projects`, serialize it with `SoapFormatter`, and assert that `ReadSolution` returns null. The existing round-trip should still read.